Undo and redo misbehave in a plan. After undoing and then making a new change, redo can still replay commands from the abandoned branch, and history positions stop matching. Dropping a task row that was never committed also counts as a real deletion. Both should work correctly.

The command history is a list with a cursor. Adding a command appends it and moves the cursor forward. After one or more undos, the cursor sits before the end of the list, so the new command lands after the stale undone entries. The cursor then points at an old entry, not the new one. The fix is to discard everything after the cursor before appending, which is the usual way to cut off a redo branch. When the cursor is already at the last entry, the range is empty and nothing changes. When everything has been undone and the cursor is at -1, the whole list is cleared, which is also correct.

In TaskListChanging, every ItemDeleted event goes into the deletion handling. That includes the event raised when a pending task is withdrawn, probably a new grid row that gets cancelled. I will skip those with IsPendingTaskEvent(e), and I still need to check that helper's exact semantics. Tests should cover two cases. First, undo and then make a new edit, and check that redo does not bring back the old command. Second, cancel a new row and check that nothing is recorded as a deletion.